The code that places tick-mark labels on the graph axis uses misleading local names. One variable holding a tick count is called a separation, x and y coordinates are called width and height, and a rectangle's left edge is called a width. This makes the layout math hard to follow and easy to break. Rename them so each name says what the value is. Rendering must not change.

In the label-building loop, the current code divides m_properties.GridDivisions by m_properties.TickMarkSeparation and stores the result in tickMarkSeparation. That value is really the number of ticks, because the next line divides index * plotWidth by it to get the tick's x pixel. That x position is held in srcWidth. The label offset, which is a vertical coordinate, is srcHeight. The font size used as the rectangle height is just height. The centred left edge of the label rectangle is width. A reader can easily mistake these for sizes, so I am renaming them to tickCount, tickX, labelTop, labelHeight and labelLeft.

This is a pure rename. The arithmetic stays the same, including the guard that gives 0 when TickMarkSeparation is 0. The MeasureString call, the RectangleF arguments and linePosition all stay the same. The names are locals inside this method, so nothing else should need to change. I still want to check that none of the new names shadow or clash with a field or another local in the method.

A test should confirm that labelArea and linePosition are unchanged for a few GridDivisions and TickMarkSeparation settings.